The shared file-management and metadata APIs that the Exact Online provider builds on have changed their signatures, and this provider no longer builds against them. A file entry now carries an optional version, table definitions are looked up by name as a set instead of a single result, and the metadata and partition lookups take an extra argument. The provider has to be brought in line so the solution compiles again. Listing divisions, document folders and uploads, and resolving table fields, should behave exactly as before. Exact Online has no file versions to report.

Today the provider builds `FileManagementEntry` values in several listing paths: unique document names, divisions, per-group document folders, the uploads folder, dated folders and individual documents. Some calls pass four arguments, with `default` standing in for the date. Others pass both a created or uploaded date and a modified date. `GetTableFields` resolves a table through `GetDataContainerMetadata(owner, executionOptions).GetObjectDefinitionByName(...)` and throws "itgeneor926" when nothing comes back. `ListDivisions` calls `GetPartitionsCached(owner, executionOptions)`. Each of these now matches a signature that has moved on.

Exact Online has no concept of file versions. So every entry gets an explicit `version: null`. The four-argument calls gain a second `default` so both date slots are filled the same way as before. The calls that already pass real dates keep them unchanged. I name the version argument at the call site. A bare null after two `default` values would be hard to read, and it could bind to the wrong overload if the constructor keeps more than one. I still need to confirm the constructor's actual shape so nothing silently shifts position.

For metadata, the lookup now returns a collection of definitions for a name instead of one. I could throw when more than one match comes back. That would change behaviour for a case the old single lookup presumably resolved quietly. Taking `FirstOrDefault` keeps the old meaning. The null-conditional matters because the collection itself may probably be null for an unknown name. With it, both "no collection" and "empty collection" fall through to the existing "itgeneor926" exception, so unknown tables still throw instead of yielding an empty field set. The file needs `System.Linq` in scope for `FirstOrDefault`, which I should check.

The new third argument on `GetDataContainerMetadata` and `GetPartitionsCached` is passed as null in both places. That is on the assumption that null means "no extra context" and gives the previous behaviour. I need to check what the parameter actually controls, especially for the cached partitions. Otherwise a null here might bypass or split the cache key. Other callers of these methods in this provider, beyond these spots, will probably need the same treatment. A build of the whole project should show them.

Tests should pin down three things. Every listed entry, whether division, folder, uploads or document, reports no version. Entries that had real created and modified dates still report exactly those dates. The folder entries built with `default` still show default dates. A lookup of an unknown table in `GetTableFields` must still raise the same exception code. A known table must return the fields of its first matching definition. Division listing should still fail the same way when the partition status is unsuccessful or the partition info is missing.